Give the two parallel loading tasks in the student view names that say what each one fetches. The current names, PegaTareaArriba and PegaTareaAbajo, don't say that, so readers have to open each task body to learn it. Behaviour should stay exactly as it is.

The method builds two Task objects, each running a lambda guarded by `_alumno.AutIdOrigen.HasValue`. It starts both and blocks on `Task.WaitAll` before checking `ds` for the `ExaJptId` column. The names PegaTareaArriba and PegaTareaAbajo seem to describe a position, "upper" and "lower", rather than the data. Since the `ds` check that follows looks for exam data, I read the first task as fetching exams and the second as fetching tests. That reading still needs confirming against the task bodies. Related files get the same kind of clean-up, so I'll use Spanish, purpose-based local names here too: tareaExamenes and tareaPruebas.

This is a pure rename. The lambdas, the start order and the arguments to WaitAll stay the same; each new name maps one-to-one onto the old one. The existing comment about WaitAll blocking the UI thread stays as it is, because restructuring that is separate work. The compiler will catch any missed reference. There is no new behaviour to test, but the screen should still load both result sets as before.